The test class for received electronic documents still carries an internal "C6" label. It appears in the class summary and as a prefix on two test method names. Outside the planning that introduced it, the label means nothing, and it clutters test output. The summary and the test names should describe behaviour in plain words. No test's behaviour should change.

The summary comment on this test class describes the received electronic documents as "(C6)". Two facts carry a "C6_" prefix: the one checking that a summary per access key is updated by the newest document and manifested, and the one checking that stored XMLs create the NF-e summary while other documents are set aside. The rest of each name already says what the test checks, so the code adds no information. It only ties the tests to an outside numbering that readers of the test runner output cannot decode. I'll drop "(C6)" from the comment and strip the prefix from both method names. The test bodies stay as they are.

The only thing to watch is whether anything refers to these tests by their full names, such as filters in a build script or run configuration. Since other files are changing together, other test classes probably carry similar prefixes, and those would be renamed at the same time. That still needs a look across the project. Nothing new needs a test here. The existing assertions keep pinning the same behaviour, and the tests should still be discovered and pass under their new names.